When the daemon hits a system error and restarts itself, it kills and relaunches "kdaemon.exe", which is not this program. It also starts the new process by a bare file name, and Mono does not resolve that against the program folder. The restart should stop any other running copies of this daemon, then launch it by its full path, so that the restart works on Windows and under Mono.

Right now restart() logs, calls killUserProcess("kdaemon.exe"), builds a Process with WorkingDirectory set to getExeParentPath() and FileName "kdaemon.exe", starts it, and exits. A failure is only logged. The name does not match this executable, kwindeamon.exe, so the restart targets the wrong program. On top of that, the relative FileName is a problem under Mono, which looks a relative name up in the current folder and not in WorkingDirectory. I'm fixing that same Mono issue for the other launch site in the project by combining getExeParentPath() with the exe name, so restart should do the same.

I can't simply kill every "kwindeamon.exe" by name, because that would include the current process before it has started its replacement. So I enumerate with getPidByName and skip Process.GetCurrentProcess().Id, killing the rest with killProcessById. This process exits on its own after p.Start(). A test should pin down that the current pid survives the kill loop, that other instances are terminated, and that the launched FileName is the absolute path under the program folder. It's also worth checking that killProcessById failing on a process that has already gone just lands in the existing catch and is logged.